The custom-forms list that records installed and personal Outlook forms has a cryptic name, cfl, and a background thread for the user status window is called subThread. Both are hard to follow when reading or maintaining the code. Give them descriptive names across the project so discovery, status reporting and shutdown code read clearly. Behaviour must stay exactly the same.

In the form discovery code, each installed or personal form is checked against cfl.obraroCustomForms. The check compares Name and, for installed forms, Type == "Installed". If no match is found, a new OutlookForm is built, stamped with LastDiscovery, and added to that list. The status writer later reads the same object. It takes the count, serializes it to XML, writes it to the registry, and writes a per-computer, per-user CustomForms.xml file. The name cfl says nothing about what it holds. So I'm renaming it to customForms everywhere it's referenced: the foreach loops and Add calls here, plus the Count, the CustomFormCount assignment and both SerializeObject calls in the status code. In the same spirit, subThread, which runs UserStatusForm and is later aborted and joined, becomes userStatusThread.

This is a pure rename. The field declarations have to change too, and so does any other use I haven't touched yet, so the project must compile cleanly with no stale references. One thing needs a look: whether the serialized XML picks up its element name from the variable. It probably doesn't, because SerializeObject works from the object's type, but I'll confirm. A test should show that discovered forms still land in the list and that CustomForms.xml comes out the same as before.